Clean up verbose, redundant code in GameController without changing behaviour. IFWINStart builds its answer through a temporary flag and an if block, and IFLOSE stores the truncated timer in a throwaway local. The simpler forms are easier to read and review.

IFWINStart starts a local result as false and sets it true only when all six active/over pairs match: the index and colour pairs for Bak, Musrashes and Breds. It then returns the local. That is the same as returning the combined equality expression, so I return the expression directly. The && chain still short-circuits in the same order, and every comparison stays as it is, so callers see the same result.

In IFLOSE, the local asd only holds (int)timerG before formatting it with "00". I inline the cast into the ToString call. Truncation toward zero and two-digit padding stay the same, which keeps the existing comment about 45.7 showing "0:45" correct. The timerG <= 0 branch stays as it is. Similar small tidy-ups go in alongside this in other scripts. A test should pin IFWINStart returning true only when all six pairs match, and the timer text for values such as 45.7 and 7.3.